Reprocessing a results folder leaves tests ticked to run even when the folder holds no data for them. Only tests that actually have saved data should end up selected. Otherwise the reprocessed report and the selection state no longer match what is really in the folder.

In the reprocessing path of the validation test code, the loop over candidate tests sets IsSelectedToRun to true and adds the test to mSelectedMeasurements when the folder holds its data. It never touches a test that has no data. A test that was already ticked beforehand, like mEnergyTestShort in the test fixture, therefore stays selected after TryReprocess, even though nothing was reprocessed for it. The simplest fix is an else branch in that loop that clears IsSelectedToRun. That makes the flag an exact mirror of what was found. I prefer it to resetting every test before the loop because it keeps the decision for each test in one place.

The existing reprocess test in PerformanceTests.Tests should pin this down. Before calling TryReprocess, it should tick mEnergyTestShort on a fresh measurements object whose folder has no energy data. Afterwards it should assert that mEnergyTestShort is cleared, that mShortTermStabilityTest stays selected with the same spread value, and that the HTML report is written again. I should still check whether anything else relies on selections made before the call surviving it.